In the setup main window view model and the uninstaller window view model, the result of GetSetupConfiguration() is held in a local called `page`. That name is misleading because these classes also deal with pages and view models. The local should be named for what it actually holds, so readers are not confused.

Right now the constructor calls configuration.GetSetupConfiguration() and stores the result in `page`. It then reads Version, ShowBuildNumber, Version.Revision, LanguageSettings.Kuerzel and VariantName from it. The same class also sets CurrentViewModel to a StartPageViewModel, so `page` suggests a UI page when the value is really the setup configuration. The uninstaller's window view model has the same pattern, and there `page` is also passed to DisplayLanguage.LizenzFreeLanguages. I'll rename the local in both places so they stay consistent.

This is a plain rename of a local variable. I'm not extracting properties or caching the configuration. Each property keeps the value it got before, the comment about the build number showing only the revision stays true, and the assignment order does not change. No test should need to change. Any check that Versionnumber, Buildnumber, SetupLanguageVersion and SetupArt come from the configuration should keep passing unchanged.